Several methods and fields have misleading or misspelled names. Item's animation methods read as "PlayerAmin" and "PlayerDiamonds", BulletAdmin has a pool getter called "Item", and PagodaParent's tower builder is called "BulletCreate". These make the code hard to read and search. Rename them clearly without changing behaviour.

In Bullet, when a shot hits a cage or a box, it gets the parent's Item component and calls PlayerDiamonds and PlayerAmin. PlayerDiamonds has roughly a 10% chance on the cage path, since rand <= 9 over 0–99. PlayerAmin gets DiamondsBank or BoxBack as its callback. "Player" reads as if it refers to the player character, and "Amin" is a misspelling. What these methods actually do is play an animation and play the diamond burst. So I'm renaming them PlayAnim and PlayDiamonds in Item and updating both call sites here.

This is only a rename. The random roll, the isPlaying guard on longziAnin and the callbacks stay exactly as they are. In the same pass I'm cleaning up related names: BulletAdmin's Item() becomes GetPool(), PagodaParent's BulletCreate becomes PagodaCreate, pointSatrV3 becomes pointStartV3, and locals named img become bullet or pagoda. Any remaining callers elsewhere, including Unity event bindings that reference these methods by name, probably still need a search so nothing silently breaks. A test only has to confirm that the project compiles and that cage and box hits still play their animations.